The spread helper code no longer builds against the updated conditional formatting classes, because the members it calls on the manager form, ConditionalFormatting and ConditionalFormattingRule now have different names. The call sites need to match so that opening the manager, merging rules into existing ranges and data restriction checks keep working.

Three places here depend on members whose names have changed. The first is where ConditionalFormattingManagerForm hands the parent form to the new manager. The second is the loop that finds an existing ConditionalFormatting with the same ranges and adds the rules to it instead of making a duplicate. The third passes a rule's inner rule, or null when the rule is not a ConditionalFormattingRule, to ThrowExceptionByDataRestrictions. I only update the references. The logic stays as it is: the same early return after AddRange, and the same null-conditional access.

The parent is now assigned to a manager-form member named SyncTextOnSelectionEnabled. That name is unclear for something that takes a Form, so I still need to confirm its type and what it does with the owner. worksheetRule also needs a check, to make sure it is reachable from here and holds what InnerRule held. A test should confirm that adding rules with matching ranges merges them into one entry, and that the restriction check still gets the right rule.